The per-item price accumulation clears the POL "CENA" values through two identical loops, one in each branch of an if/else. The reset is easy to miss or get out of sync when one branch is edited. The code should express one unconditional reset after each item, with behaviour unchanged.

Right now, after an item's unit prices are summed into the navr rows, every row in vstupni_KV.Tables["POL"] has its CENA set to decimal.Zero. The calculated branch does this after its summing loop. The else branch repeats the same loop. The comment sits on only one of them, which makes it look as if the reset belongs to the calculated path alone. Since both paths must leave CENA at zero so the next item does not build on stale sums, I'm pulling the reset out of the if/else to just after it and dropping the empty else. The comment will now say the reset applies whether or not the item was calculated. Outcomes stay the same.

The same duplicated pattern exists for vypocetni_KV in two other spots, and a PKV loop clears ds_KV in two places. Those should be tidied the same way so the reset rule reads consistently. A test should run two consecutive items where the first is skipped and the second calculated, and the reverse. It should check that each item's summed CENA equals only its own contributions.